The BOM form no longer builds against the current UILogic library. Its enum names for data formats, screens and operations are old, and the other WinForm screens are moving to the library's new scheme. The form should compile again and keep working as it does now. It should fill the region label and the device and accessory lists from the screen data. Next, Back, "add accessories" and "remove devices" should still reach UILogic as the BOM screen with the matching operation. Until this is done, the BOM step of a solution cannot be built or used.

The BOM form reads its screen object in a few places. It shows the region text only when `ctrltxtRegion.UiData.format` is `EnumDataFormat.String`. It fills the device and accessory ListViews only when the format is `EnumDataFormat.BOMInfo`. Each of its four button handlers sets `Main.Params.CurrentScreen` to `EnumScreens.BOMScreen` and an operation before calling `Main.CallUILogic()`. Those operations are `Next`, `Back`, `AddAccessoriesToBOM` and `RemoveDevicesFromBOM`. All of these names belong to the UILogic enums. They now use prefixed constants such as `DF_STRING`, `DF_BOM`, `DF_DROPDOWNLIST`, `OPR_NEXT`, `OPR_BACK`, `OPR_NEW`, `OPR_COPY` and `OPR_DELETE`, and the screen value is `BomScreen`. The HBA form is being moved to the same names, so the BOM form has to follow.

Most of the mapping is one-to-one. The format checks become `DF_STRING` and `DF_BOM`, and Next and Back become `OPR_NEXT` and `OPR_BACK`. The two BOM-specific operations have no same-named counterparts. I map "add accessories to BOM" to `OPR_COPY` and "remove devices from BOM" to `OPR_DELETE`. I assume the UILogic side branches on the pair of screen and operation rather than on dedicated operation codes. I still need to check that the BOM screen's handler in UILogic really reads `OPR_COPY` as "add the selected accessories" and `OPR_DELETE` as "remove the selected devices". If it treats `OPR_COPY` as a generic copy, the button would quietly do the wrong thing. The other choice would be to add BOM-specific operation values back into the enum. That works against the consolidation the rest of the forms are following.

I keep everything else as it is. The comments describe behaviour I am not changing. The region label keeps its previous text, which starts as the designer's "Region US", when the format is not a string. The lists are cleared before they are refilled, so a reload does not duplicate rows. In the Next and Back handlers, `Params` is set before the null check on `Helper.uiScreen`. So if the screen is missing, the params hold the new values but `CallUILogic` is not reached. Only the enum identifiers change.

Other WinForm screens that use the old names will also fail to compile until they are moved over. That includes anything that switches on `EnumScreens.BOMScreen` or the old operation names, probably in the main form's dispatch too. I should search the project for the old identifiers rather than wait on build errors one file at a time.

A test should check that each button sets `CurrentScreen` to `BomScreen`. It should also check that Next, Back, add accessories and remove devices send `OPR_NEXT`, `OPR_BACK`, `OPR_COPY` and `OPR_DELETE`, and that UILogic then changes the BOM as expected. It should also confirm that the lists fill only when the format is `DF_BOM`, and that the region label updates only for `DF_STRING`.